The storm sewer field classes that name the field type as the partial path `Support.Support.IField` are fragile now that more field interfaces live in the `Syrofen.Domain.StormSewer` namespace. Each of those references should bind to `Syrofen.Support.Support.IField` without ambiguity, so the domain code keeps compiling with unchanged behaviour.

Inside `namespace Syrofen.Domain.StormSewer`, `DesignConstraintAlternativeField` declares its cached `m_fieldSpecifyLocalPipeConstraints` and the `SpecifyLocalConstraintsField` override as `Support.Support.IField`. The compiler resolves that leading `Support` by searching outward from the enclosing namespace before it ever reaches `Syrofen.Support`. So it probably binds to a nearer `Support` namespace if one exists or appears, or becomes ambiguous. The inflow and the new sanitary and gutter collection interfaces now sit in this namespace, which makes the lookup easier to disturb. I also still need to check what other `Support` namespaces the project defines.

I am writing the full `Syrofen.Support.Support.IField` here, the same as in the sibling constraint field classes, instead of relying on a `using` directive. That directive could leave `IField` itself ambiguous if another namespace in scope declares the same name. An alias or `global::` would also work, but it would differ from the neighbouring files.

The override's type must still match the base declaration of `SpecifyLocalConstraintsField` exactly, so that base needs a look. A compile of the domain project, plus an existing test that reads the specify-local-constraints field, should pin down that the getter behaves as before.